When one stage of a database import fails, the import silently imports nothing and reports success. For example, an upper-case environment folder whose data file is read under a lower-cased name fails this way. The failure should surface as an error, so real problems are not mistaken for "nothing to import".

The dataflow helpers treat an InvalidOperationException from ReceiveAsync as "the block completed without an item". In BaseBlocksController.ReceiveAsync this becomes an empty result. In GhostRecordsDetector it means no report and a null return. A faulted block produces that same exception, though, because it never offers an item. A stage that throws, such as a DirectoryNotFoundException from reading a data file under the wrong casing, therefore turns into an empty, successful import. The fix is to await the block's Completion inside the catch. A clean completion returns immediately, so the empty or null path stays the same. A faulted completion rethrows the real cause.

I prefer this to checking Completion.IsFaulted. Awaiting also waits out a completion that has not settled yet, and it surfaces the original exception. The rethrow may come wrapped in an AggregateException, depending on how the fault propagates through the linked blocks. The test should therefore use ThrowsAnyAsync and assert on GetBaseException being a DirectoryNotFoundException. It builds a fresh "mixed-case" root with an "Upper-" environment folder holding a Fonts data.xml, and it runs after the idempotency check so the earlier assertions are unaffected.